The same "are we playing alone?" check is copied into several scripts: the solo path in GameData's ActiveAllPlayerClientRpc, the start-without-network countdown, the chronometer, and pausing and unpausing. It means no NetworkManager or session, or a server with exactly one connected client. Each copy has to be kept identical by hand, and any one of them can drift. The wanted result is a single definition that every caller shares.

Right now the solo branch in ActiveAllPlayerClientRpc spells out the condition inline. It treats the game as solo when there is no NetworkManager.Singleton, when the manager is not listening, or when it is the server and ConnectedClientsList.Count equals 1. StartWithoutNetwork, CarData's chronometer and PauseMenu's two timeScale branches repeat the same expression word for word. The order inside it matters. A client must never read ConnectedClientsList, so the IsServer check has to come before the count. A client of someone else is never treated as alone. Every copy has to keep that ordering, and that is exactly the kind of detail a hand-edited duplicate loses.

I'll expose a static read-only property on GameData. It needs no Instance, so callers don't depend on the singleton being set. All five sites will use it, and the explanatory comments move into its summary. An instance member on a MonoBehaviour would force null checks on Instance.

Tests should pin four cases: true with no manager, true when not listening, true on a server with exactly one client, and false for a client.